During user validation in the SharePoint planner, mapping a source user to the target often fails, or the user is reported as not found, even though the user exists on the target. This flags validation as having failed items. Users need to be mapped correctly so the statistics report shows real problems only.

In the user-validation loop, each source user goes to MappedPrincipal with its ID, then Name, then LoginName, then Type, plus the source and target webs, MappingScope.EnableUserMapping and targetUserInfoCache. When the result state is MappedPrincipalCacheState.NotFound, _isUserValidationHasFaileditems is set on the statistics report. The name and login name are probably in the wrong order compared with what MappedPrincipal's parameters expect, so the lookup runs on the display name where it needs the login. Both are strings, so the compiler cannot catch the swap. That explains valid users coming back NotFound.

The smallest fix is to swap the two arguments at this call so LoginName goes in the second position and Name in the third. I won't reorder the method's parameters, because other callers probably rely on the current order and that needs checking. I should also look at the other call sites for the same swap. A test should pin down that a user who exists on the target under a matching login name, but has a different display name, maps and does not set the failed flag.